The service classes are full of throwaway locals: variables that are assigned once and returned on the next line, placeholder objects that are created and never used, and response bodies read into names that nothing reads. This produces analyzer warnings and makes the methods harder to read. Remove that clutter across the services without changing anything callers observe.

In the device service, two methods deserialize the response body into a DeviceInfo local called obj and return it on the next line. Returning the deserialized result directly does the same thing. The unregister path reads the body into result, never uses it, and returns true. I keep that read but discard it with `_ =`. The read probably drains the response, and the comment there already says the body is read on purpose, so deleting the read outright would be a change in behaviour and not just cleanup. The discard makes the intent explicit and clears the unused-variable warning. The same pattern appears in the user, asset, help-desk and record services, where pre-initialized objects such as `new TicketRoot()` are never read. Those allocations go too.

The edge case to watch is a null deserialization. Inlining the return in GetTicketAsync means a null TicketRoot still throws when .Ticket is accessed, exactly as before. In the first device method the success branch still sets the registration preference before the return. No test should change result, so existing service tests that check returned objects and flags should pass as they are.